When a new reinforcement calculation starts while an older one is still running, the old run is cancelled but keeps going to its end anyway. Because both runs share the layer offset state, the stale run can overwrite values the newer run has set, for example resetting the lower layer height. A cancelled run should stop promptly, leave that state alone and publish no result.

Today, when `m_worker.IsBusy`, the manager calls `CancelAsync` on the old worker and starts a fresh one. The comment already admits that `DoWork` never checks `CancellationPending`, so the old run walks every element option and writes the shared offset fields such as `_lowerOffsett` while the new run is using them. `RunWorkerCompleted` also reads `e.Result` without checking whether the run was cancelled. So cancelling is only a request that nothing honours.

I will have `DoWork` check `CancellationPending` once at entry, before any offset is reset, and again before each element option in the loop. Either check sets `e.Cancel` and returns. `RunWorkerCompleted` will return early when `e.Cancelled` is set. I am not adding a lock here. The offsets are meant to belong to the newest run, so stopping the old run at a layer boundary is enough, and the existing comments need updating to say so. The test sets `_lowerOffsett` to 55, invokes `DoWork` with a worker that has already been cancelled, and asserts that `args.Cancel` is true and that the field is still 55.